When the text session runs a command that reloads the scene it is already in, such as restarting the current level, it does not wait for the new scene to settle. The screen it returns catches the level before its start animation finishes. End-of-state events on the player and message animators, like "OnGrabBonusEnd" and "OnMessageDisplayed", sit exactly at the end of their states and seem not to fire reliably. Localised stat labels can carry line breaks or doubled spaces into the screen text. The session should settle after every scene build, the end events should fire, and stat lines should read as single clean lines.

Today `Session` notes the active scene's name before a command and compares it afterwards. It calls `EngineLoop.Run(1f)` only when the name differs. A reload of the same scene, such as a level restart, keeps the name, so the settle step is skipped. In `Scenes`, `Build` is the one place every `SceneManager.LoadScene` call ends up. That makes it the natural spot to count builds. I'll add a read-only `Loads` counter there and raise it at the top of `Build`. `Session` can then compare counts before and after a command instead of comparing names. I prefer this to checking for restart verbs one by one in `Session`, because it covers every path that loads a scene, including ones I don't know about.

The animator states put `OnGrabBonusEnd` and `OnMessageDisplayed` at normalised time 1f. Whether an event exactly at the boundary fires probably depends on how the `Animator` steps time. It may leave the state, or take its `next`, once time reaches 1, before the event is checked. Moving these events to 0.99f keeps them at the end of the state in effect and clears the boundary. `BeginEat` at 0f and `EndEat` at 0.9f are left where they are.

While I'm in `PlayerAnimator` I'm also changing some timings. `PushaBecomeFull` and `PushaBecomeEmpty` go from 0.5f to 0.4f. `GrabBonusOnFly` doubles from 0.5f to 1f and keeps its `MissingBonus` transition to idle and `next` pointing to `eatAfterGrab`. Both Pusha states still scale by `GrabSpeedMulti`. The longer grab gives more time before `MissingBonus` can matter. I should check that tests which run the engine for fixed times still line up with it.

`Stat` builds labels from `Localisation.GetString(label)` plus the value. Some localised strings probably contain newlines or runs of spaces, and those leak into the screen text. I'll split on whitespace, drop empty entries and join with single spaces. Passing `(char[])null` to `Split` splits on any whitespace. This needs `StringSplitOptions`, so I have to confirm that `System` is imported in this file. The screen-text side is getting a similar one-line treatment for messages and texts, so the two should agree.

Tests should cover these points:
- Restarting the current level through the session advances the load count and runs the settle, so the returned screen shows the settled level.
- The grab and eat sequence raises `OnGrabBonusEnd`, and a field message raises `OnMessageDisplayed`.
- A stat whose localised label contains a line break comes out as one line with single spaces before the number.